A new school with no grade bands cannot enter its first band in the Grade System screen when running on Mono. Clicking Add on an empty grid fails, because the grid's new-row line is current. After a save, a blank extra row can also be left in the grid. The test for this screen avoids the problem by inserting a band first, so the empty case is never covered. The first band should add and save cleanly from an empty table, with no leftover blank row, and the test should cover that case.

The grade-system test currently inserts a throwaway band with an "a" suffix before opening the form. Its own comment says why: with no rows, Mono's grid throws on Add because its new-row line is current. It then picks the row just above NewRowIndex, fills it in, saves, and checks that upper_range reached the database. So the test proves editing works when a band already exists. It does not prove that a brand-new school can enter its first band, and that is exactly the case that breaks.

In the form I am stopping the grid from showing a new-row line while the binding source is empty. AllowUserToAddRows follows GradeBindingSource.Count in ListChanged. With that in place, Add on an empty grid creates the only row and no second add is started. After EndEdit on save I reset the bindings, because Mono's DataView reports the committed new row as added again and leaves a blank row behind.

The test then has to create the empty case for real. I read all existing bands into a DataTable, run DELETE FROM grade, and do the form work inside Try. In Finally I re-insert each saved row through its ItemArray as @p0 to @p3, so the bands come back even if an assertion fails. Emptying the table is heavier than the old approach, but no other setup reaches an empty grid. With the table empty, the row to edit is Rows(0), not NewRowIndex - 1.

The test should pin down three things: the "Grade System saved" message, the stored upper_range of 104, and Rows.Count equal to 2. That count means the band plus the new-row line, which should reappear once the list has a row, and no stray blank row. One edge case is that the random grade name lands in the table and is not removed afterwards. The old test left its rows behind as well, so this is no worse.